The document-management permission and attachment workflows have no end-to-end coverage in the CRM UI tests, and one of them appears broken. When editing who may view or who may register into a registry book ("Pénzügy"), clearing every tick in the checked-list dialog seems to fail instead of saving an empty permission set. Bulk-attaching a file to an already registered document should give the new file the next free name after the existing attachment and report how many files were attached. Both flows should work and be covered by tests so they do not regress.

The permission editing path runs through the generic checked-list dialog. A menu item opens `frm_x_ComboFormValaszt` to pick the registry book. `frm_x_CheckedListbox` then lists users, and `cmd_Rendben` saves. Inside `usr_CheckedListbox`, `AllapotKiirasa` computes the ticked count with `IIf(IsNothing(aBejeloltSorokId), 0, UBound(aBejeloltSorokId) + 1)`. `IIf` is an ordinary function, so both branches are evaluated before the condition is checked. When `aBejeloltSorokId` is Nothing, `UBound` still runs on it and throws. That case is probably exactly what happens when the last tick is removed, so removing the only existing registering permission can't work today.

The fix in the control is to switch to the `If` operator, which short-circuits and never touches `UBound` when the array is Nothing. I prefer that to adding a guard block or initialising the array to an empty one. The rest of the control probably relies on Nothing meaning "nothing ticked", and changing that convention would need a broader look than this one status-text routine deserves. I should still check whether other `IIf` calls in the same control follow the same pattern.

For the test, I drive both menus, `MegtekinthetikToolStripMenuItem` and `IktathatnakToolStripMenuItem`, in one loop against "Pénzügy". For viewing I tick "Rendszergazda". For registering I untick it, on the assumption that `Iktatokonyv` leaves that existing permission in place. I wait until the list has items before touching it, and wait until the dialog is disposed or hidden after saving. The database check then expects "1|0": one row in `pt_t_doku_iktatokonyv_megtekinthetik` and none in `pt_t_doku_iktatokonyv_iktathatnak` for that book. I poll for up to 10 rather than asserting once, because saving may finish after the dialog closes. I also assert that the main form is enabled and not showing a wait cursor, since an exception during save could leave it stuck. `p.NincsHiba()` then confirms that no error dialog surfaced.

The bulk attach test needs its own setup. After creating "Beérkező számlák", I insert a registration row directly with `RETURNING [id]` and add a pre-existing attachment in `pt_fajltarolo`. That attachment is named `D_` plus the zero-padded id plus `_001`, which should match the scheme the feature uses. I write a temp file, open `FájlokTömegesCsatolásaToolStripMenuItem`, wait for the "Szállítói számla" row in the grid, select it with `Kijelol`, confirm, and answer the file picker through `p.FajlValasztas`.

What this test should pin down is the numbering and the feedback. The confirmation must read "Csatolt fájlok száma: 1". Ordered by `Megnevezés` under the `D_<id>_%` prefix, the file names must come out as "elso.txt;crm_melleklet.txt". That means the new file sorted after `_001`, presumably as the next number, and did not overwrite or collide with the existing attachment.

Edge cases worth keeping in mind: the temp file path is fixed, so reruns overwrite it harmlessly. `MAX([id])` assumes the book just created is the newest. The test numbering (03, 05) only orders them within the DMS group.